The settlement and matching-screen tests fill the local tables with hand-written SQL: dictionary rows, an insurance doctor, a diagnosis row and, for the mldz test, a freshly invented match row with a time-stamped HIS code. This bypasses how those tables are really filled. The tests pass against data the operator would never have, and they miss breakage in the download path. The tests should start from what the operator actually downloads, the 1901 dictionaries and the 1307 diagnosis catalog, and the mldz test should act on the real match of the HIS's 复方甘草片 100片.

Right now `SeedLocalTables` opens a `sqlHandler` and does several things directly. It deletes every sbj 2 InsuType and med_type row in `ylpt_dict` and inserts two (InsuType 310 and med_type 11). It inserts a doctor, 李医生, into `ylpt_yzry`. It clears the cache and adds a J00.x00 diagnosis through `YLPTDiagBiz` when none exists. The mldz test goes further. It builds a code from "A9" plus the current time, adds its own `YLPT_VS_His` row for 复方甘草片 100片, and `Press` then selects the grid row whose `YYCode` equals that code. All of this stands in for steps the operator really takes: downloading 1901 and 1307 at the download screens, and working from the match data the product already carries.

The problem is that these tests check the screens against data shaped by the test author, not by the platform. If the dictionary or catalog download stores rows differently, these tests would not notice, because they never run that code. The same hand-written SQL is also repeated in the neighbouring test classes, each with its own set of rows, so the copies drift apart. I want every screen test to start from the same operator-driven state.

I am replacing the seeding body with calls to `YbQueryTests.DownloadDicts()` and `HostScreenTests.DownloadDiagnoses()`. The second helper presses through frmDown for 1307 and asserts "失败：0条" on the save message. One other test class gets the same two calls, and another gets only `YbQueryTests.DownloadDicts()`. Keeping the SQL and only sharing it between classes would be less work, but it would still skip the real download and leave the data invented. I also drop the 李医生 doctor insert. I need to check that the settlement flow these tests cover still finds a usable doctor once that row is no longer seeded, probably through data the download or the product already supplies.

For mldz, the test no longer adds a match row. It uses "A10002", the HIS code whose shipped match is 复方甘草片 100片. That code may have more than one row in `dgvYbdz`, for example under different specs, so `Press` has to match on both `YYCode` and `YYSpec == "100片"`. I also set `r.Selected` to the result of the comparison on every row instead of only turning rows on. Together with `ClearSelection` this leaves exactly the intended row selected. The existing check that `SelectedRows.Count` is 1 still guards against two rows matching.

There are some edge cases. Because the code is fixed, the mldz test is no longer unique per run. The 3301 upload and 3302 cancel must leave the row in a state the next run can use again, and I should confirm that the cancel step actually does this. The dictionary download may replace rows that other tests read, so values those tests assumed have to come from what the platform really returns. Elsewhere a clr_type value has to move from 21 to 31 for this reason. The diagnosis download depends on frmDown's browse and save steps working inside the test's modal handling.

The tests should confirm three things. mldz still opens FrmYbdz, uploads 3301 and cancels 3302 against the real 100片 row of A10002. `mldzCancel` still returns the platform code. The settlement screen opens with the dictionaries and the J00.x00 diagnosis it needs, coming only from the downloads. The diagnosis download should also fail loudly if any catalog row fails to save.